Listing distributed port groups is slow. It slows further as the number of distinct distributed switches those port groups belong to grows. Each switch needed for a port group is looked up by a separate full search over all switches. Port group listing should scale with inventory size and return the same switch objects as before.

Today GetPortgroups caches switch objects by switch id in a dictionary. On every cache miss, though, it calls GetSwitches with a predicate matching the MoRef value and takes First(). That probably enumerates and filters every distributed switch each time. With many switches the total cost is roughly switches times port groups' distinct switches. Rather than filtering through GetSwitches per miss, I will fetch all switch views once, lazily on the first miss, into a dictionary keyed by MoRef.Value. Then I build the VDSwitchImpl directly with its datacenter id from DatacenterId on the switch's parent. Staying lazy means a filter that matches no port groups triggers no switch fetch at all.

I should check that the construction in GetSwitches matches what I do here, so the resulting objects are equivalent. A port group whose switch is missing now throws KeyNotFoundException instead of an InvalidOperationException from First(). A test should cover several port groups across two switches, that they share the same switch instance per id, and the right datacenter.